The precompiled serializer's Write methods for the SyreTec messages are noisy. Deco, IAP and Mission requests and results are among them. Every exact-type guard casts the message to global::System.Object before calling GetType, both in the comparison and in the ThrowUnexpectedSubtype call. This makes the guards hard to read and review, and it differs from how the rest of the serializer reads once cleaned up. I want these guards to read plainly. Behaviour must not change: only the exact type is written, and a subclass is still rejected with the same error.

Each Write method in this part of PrecompiledSerializer starts with a guard. It compares the runtime type of the incoming message to typeof of the declared SyreTec type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype if they differ. Right now the receiver is written as ((global::System.Object)obj).GetType() in both the condition and the argument to the throw. The same guard repeats for DecoBuyRequest, DecoBuyResult, DecoEquipRequest, DecoEquipResult, DecoInfoRequest, DecoInfoResult, IAPReadyRequest, IAPReadyResult, IAPValidationRequest, IAPValidationResult, MissionInfoRequest and MissionInfoResult. It is just as noisy in each one.

The cast changes nothing for these types. They are reference types, so upcasting to object is an implicit reference conversion that leaves the reference unchanged. GetType is a non-virtual method on object, so obj.GetType() and the cast form call the same method and return the same Type. The comparison operator is already Type's != in the current code, since neither side is cast to object there. Dropping the receiver cast leaves the equality semantics where they are. This matters because in some sibling files the comparison itself was wrapped in (object) casts. Removing those would switch from a reference comparison to the Type operator. That does not apply here, so this file is the simpler case.

The one way the cast could matter is if a SyreTec class declared its own GetType with the new modifier. Then obj.GetType() would bind to that member instead of object's, and the guard could change meaning. I need to check the SyreTec message classes for any member named GetType before relying on the shorter form. If one exists, the cast has to stay for that type. I expect none, because these look like plain data contracts, but this is the only real risk, so I will check it and not assume. A null obj fails the same way in both forms, because GetType is called on it either way, and the guard still requires a non-null message.

I prefer removing the cast to the other option the code suggests, which is pulling the guard into a shared generic helper. A helper would change the call shape in a dozen places and risk changing the arguments passed to ThrowUnexpectedSubtype. It also would not make each method much shorter. Keeping the inline guard and only dropping the redundant conversion keeps every method's structure and the exception path byte-for-byte equivalent in behaviour. The comments next to the guards can stay as written.

The same cleanup belongs in the other partial files of PrecompiledSerializer so the class reads consistently. That covers UserLoginRequestMessage, ResultPacket, and PlatformRewardInfo, PlayInfo, PlayLogInfo and PostInfo. There, the same pass also removes (object) casts on null checks, on StartSubItem arguments and on ThrowEnumException arguments. Where the cast was on an enum value going to an object parameter, boxing still happens implicitly, so the call is unchanged. I will handle those files alongside this one but keep this file limited to the guard lines.

A test should pin down two things for a sample of these types. First, writing then reading an instance of the exact type round-trips its fields; for DecoBuyRequest, a non-zero DecoID survives. Second, passing an instance of a subclass to the serializer still raises the unexpected-subtype error naming the expected type and the actual runtime type. That guarantees the guard's meaning did not drift. It is worth checking an empty message like DecoBuyResult or MissionInfoRequest too, since its Write body is only the guard.